The toolbar skill encoding and decoding in Player go through a small private helper whose only job is to turn a possibly missing skill into an id of 0. It makes the code harder to follow than it needs to be. I'd like the lookups written directly, with each encoded build string staying exactly the same.

Right now, encoding a toolbar slot first checks that ToolBarSkill(0, liSlot) is non-empty. It then runs Database.Skill on the code and passes the result to _SkillId, which returns 0 for Nothing and Id otherwise. _SkillCode also goes through _SkillId while scanning Database.SkillListing.Values, even though those entries are probably never Nothing. The helper adds a layer without adding meaning, so I want to drop it and handle the null case where the lookup happens.

In the encoder, I'll store the looked-up skill in a local and only take its Id when it IsNot Nothing. A slot with an unknown code then keeps liSkillId at its current value, which is presumably 0, so the output does not change. What does change is that the empty-string check goes away, so Database.Skill will now be called with an empty code. I still need to confirm that it returns Nothing in that case and doesn't throw. In _SkillCode I'll read loSkill.Id directly, which assumes SkillListing holds no Nothing values; that also needs a quick look. Tests should round-trip toolbars that contain known codes, empty slots and unknown codes, and check that id 0 decodes to an empty slot.